The send and thumbnail code in this utilities class no longer builds against the shared helpers it calls. The progress and upload dialogs (ProgressMessageBoxWindow and the UploadingFilesToFMPWindow playlist and schedule uploads) now take the send callback under the argument name `work`. The thumbnail helper's result now exposes its image as `bmp`. Until these callers match, the project won't compile, and nothing can be sent to an FMP or cached as a content thumbnail. Behaviour must not change: sending, aborting and thumbnail caching should all work as before.

In this class, four send paths hand their work to a dialog as a lambda. Two go through ProgressMessageBoxWindow, with an abort button and an info icon. The other two go through UploadingFilesToFMPWindow.UploadingPlayList and UploadingSchedule, keyed by groupId. Each passes the lambda by name as `runnerAction:`. Inside, the lambda builds the CMS send data, starting from an empty strCms. Separately, the thumbnail logic fills the cache for each media item by calling CmsDataManager.Default.AddContentThumbnail(item.MediaId, ...). The value comes from MediaFileHelper.GetThumbnail(path, 108, 64), and the code reads `.ImgSource` from the result.

The build breaks because the names these calls rely on have changed. The same rename is going through other callers. ProgressBarWindow.ShowDialog calls in the contents view model move from `execAction:` to `work:`. FmpHelper stops reading `seekCursorTime` from the tuple that GetDelayCommandTimeMs returns and reads `Item1` instead. So the dialog methods used here probably now name their callback parameter `work`. GetThumbnail's result probably now has a member called `bmp` in place of `ImgSource`. A C# named argument must match the parameter name exactly, so `runnerAction:` no longer resolves. The property access fails for the same reason.

I will rename at the call sites and leave the helpers alone. One alternative is to put an `ImgSource` alias on the thumbnail result, or to add overloads that still accept `runnerAction`. Either would leave two names for one thing. Both would also drift apart from the rest of the codebase, which is settling on the new names. Passing the lambda by position isn't a real option here either. It follows several leading arguments, some probably optional, and the explicit name keeps it clear which parameter receives the closure. So I keep the named-argument style and just change the name. The lambda bodies, with their strCms construction and the Japanese comments, stay exactly as they are.

The thumbnail change touches every branch that adds to the cache. Movie items reuse an existing ThumbnailPath file if there is one. Otherwise they render one through TimelineService.Instance.CreateMediaContentThumbnail with a 5000 timeout and the code-setting flag, then read it back. Non-movie items use SourcePath directly. There is also a later pass that fills the cache only when GetContentThumbnail returns null and the file exists. All of these now read `.bmp`, and the size arguments 108 by 64 stay the same. I still need to check whether `bmp` has the type that AddContentThumbnail expects. If it is a bitmap rather than an image source, the cache signature or its consumers may need attention. If GetThumbnail can return null for an unreadable file, the old code would have thrown at the member access. The new code behaves the same way, and I am not changing that here.

Other projects may need adjusting alongside this. The web API controller and service files are picking up a `using LorviZa.Models` directive, probably because some referenced type now lives in that namespace. I should also search for any remaining `runnerAction:`, `execAction:` or `.ImgSource` uses so the build is clean everywhere, not only in this file.

For verification, the first check is that the solution compiles. Beyond that, a test should confirm two things. First, each of the four send paths still runs its callback through the dialog and respects the abort flag. Second, for both movie and still items, the thumbnail cache holds a non-null image under the item's MediaId after the pass. That covers both the existing-file branch and the freshly rendered branch.